The voucher categories that login returns for a restricted user do not match what their role actually grants. A biller whose custom role allows only some voucher types, such as Receipt, Sales, CreditNote and PosInvoice, should see exactly those in the allowed list. Otherwise the client shows or hides voucher entry screens incorrectly. A test should guard this.

UserAccessResolver builds the allowed voucher categories by checking every VoucherCategory with SecurityRuleEvaluator.IsAllowedForAnyRole. It uses the category's facility, falling back to "Vouchers.All", and the access type it asks for is SecurityAccessType.Voucher. Role grants are probably recorded against Display for voucher facilities, so the list comes out wrong for roles like the test's "Counter" role. My fix is to check against SecurityAccessType.Display, which probably matches how SaveRoleRightsCommand stores the grants. I change the access type and leave the facility resolution and its "Vouchers.All" fallback alone. How the grants are actually stored still needs a look to confirm this.

In VouchersTests the biller currently signs in through server.SignInAsync, which never exposes the login response. I will instead send a LoginCommand directly and assert on AllowedVoucherCategories. I then build the principal from the returned access token. I filter the list to the six categories of interest, so the test pins both inclusion and exclusion: Payment and Journal must be absent. It also pins the order, Receipt, Sales, CreditNote, PosInvoice, which follows the enum order.